The validation image lookup in ValidationImageHelper.FindImage can fail or return wrong results when called from several threads at once. The shared image cache is created and read without any synchronization, while other threads may be adding to it. Lookups from concurrent callers need to be reliable so that validation icons always resolve correctly.

Today FindImage creates CachedValidationImages lazily outside the lock. It then calls TryGetValue on it outside the lock too, and only takes _lock to re-check and fill a missing entry. That double-checked pattern does not work for a plain Dictionary. A reader can run TryGetValue while another thread is inside the lock writing a new key. That is undefined for Dictionary and can throw or corrupt its internal state. The lazy creation can also race, so two threads may each assign a fresh dictionary and one thread's entry gets lost.

The simplest correct fix is to move everything under _lock: the null check, the lookup, the load through ImageLoader.Instance.GetImageInfo, and the return. Once the read is inside the lock, the second check is redundant, so one TryGetValue is enough. I could have switched to a ConcurrentDictionary or a Lazy initializer. But the set of ValidationResultType values is small and the lock is cheap, so one lock keeps the change small and easy to read. The image load now runs under the lock, which serializes misses, but that happens only once per key. A test should call FindImage from many threads for several result types. It should check that nothing throws and that each type maps to a single, consistent ImageInfo.